The pricing code for rotary wheels is full of explicit casts that add nothing, such as casting enum values to System.Enum, casting values to object for string.Format, and casting casing and wheel configurations to interfaces they probably already have as their declared type. These casts make the price lookups hard to read and review. The code should read cleanly, and the prices and messages it produces must not change.

In this file, materialCode and motorDriveType are computed by first casting the wheel surface type and the motor drive type to Enum. The casing in the purge check is cast to IEldaRiaInputCasingConfiguration, and the wheel in AddBearing is cast to IDorviRixResultWheelConfiguration. The declared types probably already fit, because AddBearing already reads r.ResultConfiguration.Casing.CasingType with no cast. An enum value converts implicitly to Enum by boxing, and C# also accepts a boxing conversion for the receiver of an extension method. So GetEnumProductCodePrefix and GetProductCodePrefix should accept the values directly. I drop the casts instead of adding typed helpers, because the members already carry the right types and helpers would only add code.

The same cleanup belongs in the other pricing files. That covers the Enum cast in the motor drive component lookup, the object cast passed to string.Format, and the casing cast in the WithoutCasing check. I still need to check whether GetEnumProductCodePrefix has overloads, since removing a cast could then select a different one. The cast on GetInputConfiguration(r) in the purge check stays as it is. Tests should confirm that the product code prefixes, the purge sector and bearing choices, and the "Can't find price data for motor code {0}." text do not change.